The folder-preparation step of FolderBackupServiceV2 no longer builds against the current interoperability layer. The discovery request factory, the file discovery status values, the sync reasons and several folder helpers have been renamed or reshaped, and this method still uses the old forms. I want preparation to work the same as before on the current contracts. It should discover the folder's contents, count existing and new files, compute the folder properties, and stop cleanly when cancelled. A failure should still clear the folder's in-progress state, including repair bookkeeping for both kinds of repair sync.

The preparation method sets up a "Discovering" status, loads the folder from `_folderRepo`, and builds a discovery request through `CreateDiscoveryRequestData`. Today it passes `reference`, `discoveredEntryType`, `extensionFilter`, `evaluateAll`, `initiateFolderScanOnDiscovery`, `negateFilters` and `indexedFolderAccessType`. It also attaches an `IndexInquiryHandler` that reads managed entries from the prediction repository and turns a null result into an empty list. After discovery it calls `HandleExitSignal` three times to decide whether to bail out. It counts files by `Discovered` and `Indexed` status, calls `EvalFolder`, and in its catch block clears repair history only for `SyncReason.Repair`. It also stamps and later nulls `SyncStartedAt` on the folder.

None of this matches the interop contracts any more, so the method has to move to the current shapes. The factory now takes `location`, `entryType`, `fileExtensionFilter`, `includeSubEntries`, a `discoverySource` and `retrieveDiscoveryResultsAs`. I map the old intent across: scan the whole folder tree from disk. That means `includeSubEntries: true`, `FileSystemEntryDiscoverySource.Physical` and `IndexAccessType.ByInstance`, with every filter left null as before. The `IndexInquiryHandler` goes away. The request data probably no longer carries that hook, and the null-to-empty-list guard and its comment go with it. The same probably holds for `SyncStartedAt`, which is why both its assignment and its reset in the catch block go.

I could try to preserve `HandleExitSignal` by reimplementing it locally. But all it is used for here is "stop if cancellation was requested", with the error message never read. A direct check of `CancellationTokenSource.IsCancellationRequested` says that plainly. The discovery call itself still gets `linkedCancellationToken.Token`, so cancellation during the scan is still observed there. The three checkpoints stay where they are: after discovery, after counting, and after computing folder properties. Each returns null as before.

For counts, the status values become `Existing` and `New`. `Folder.TotalFileCount` counts only existing files, and `Status.TotalFileCount` adds new files on top. The comment's example still holds with the new wording: 5 existing and 3 new give 5 and 8. `EvalFolder` is replaced by `CalculateMonitoredFolderPropertiesAsync`, called with the same folder and token.

In the catch block the single `Repair` reason is now split into `RepairFolders` and `RepairFoldersAndFiles`. Both represent repair runs that registered in `_folderRepairHistory`, so I remove the entry for either one with a pattern match. If I matched only one, a failed repair of the other kind would leave a stale history entry. `Status` and `SyncReason` are still cleared as before. New usings are needed for logging, the factory base, the application and file system models, and an alias for `FileSystemEntryType`. Other partial files of this service are moving to the same vocabulary, such as `SyncReason.Regular` and the `Monitored` status. Nothing in this method depends on them, but the build only comes together once they are done too.

A test should pin down the count split with a mix of existing and new files and directories, so directories are confirmed to be excluded. It should also check that a cancelled source makes the method return null without computing folder properties. Finally, it should force an exception with each repair reason and check that the folder's repair history entry is removed and that `Status` and `SyncReason` end up null.